Stopping a playing condition through AniManager's conditionStop does nothing useful. The animation started by conditionPlay keeps running and still calls its finish callback. Separately, key times in the animation data fail to parse, or parse wrong, on machines whose culture uses a comma as the decimal point. Both should work reliably whatever the locale.

Today conditionPlay clones the stored template from _dic and plays that clone. conditionStop also looks in _dic, but it makes a fresh clone and calls stop() on it. That new object was never playing, so the running animation is untouched and its onComplete still fires. The fix is to remember the instance that conditionPlay creates. I'll keep it in a second dictionary keyed by condition name and assign it on every play, so a replay overwrites the old entry. conditionStop then looks up that instance and stops it rather than cloning. If the name was never played, conditionStop finds nothing and returns null, just as it did before for unknown names.

The delay time comes from keyData.Attribute("time") and goes through float.Parse, which uses the current culture. Under something like de-DE a value such as "0.5" is misread. Parsing with CultureInfo.InvariantCulture fixes that. A test should set the culture to de-DE and play a condition. It should then stop the condition partway and check that the position holds and the finish count stays the same.